The AI cars behave oddly in a few places. The green car's rubber-band factor stays at 1 until the player leads by a full twenty waypoints and then jumps to its cap, when it should rise smoothly with each waypoint of lead. The obstacle-avoidance braking also needs checking: a car should brake harder the nearer the block is. The newer AI should steer left when the nearer hit is on its left, and keep rolling rather than stopping when only one side sees an obstacle. The tests should pin all of this down.

In greenCar, disFac is computed as 1 + (awpcS - awpc)/20. Both operands are integers, so the division truncates and disFac stays at exactly 1 until the lead reaches twenty waypoints. After the clamp to 1..1.2 it can then only be 1 or 1.2. The comment above that line even says so, and the current test is named for it: with awpcS at 19 it expects 1. That was documenting a bug. The intent is plainly a gradual catch-up. The fix is to divide by 20f so each waypoint of lead adds 0.05 and the existing clamp still caps it. I keep the clamp and drop the old comment. Changing the divisor or the cap would alter the tuning. The test sets awpcS to 2, which with the car probably at waypoint zero should give about 1.1. It checks with Near, since this is now a float result. It keeps the check at 20 giving exactly 1.2 and renames the test to say the factor grows with the player's lead.

For obstacle braking, the existing test only checks that velocity.z drops once the car collides with the block. That would pass even if braking ignored distance. I want the test to record how much speed is lost with the block where it starts. It then moves the block to 0,0,5, takes a fresh baseline, runs another step, and asserts the loss is larger than before. The assertion message says the car brakes harder when the block is nearer. Whether the braking script already scales with hit distance still needs a look. If it does not, that script has to change as well.

For AIRnew I add a new scenario. A wide block sits off to the left at -2,0,10 and the car starts moving at 5 along z. After three steps direction2Turn should be -1, and velocity.z should be above 5, meaning the car rolls on instead of braking for a hit on only one side. After five more steps the front-left wheel's local yaw should sit between 300 and 359.8. That means it is steered left, since a negative angle wraps, but not stuck at zero. I still need to confirm in AIRnew how it picks the turn direction from nearer hits and when it decides to brake.

The edge cases are the clamp bounds for disFac and a car whose lead is negative. The clamp keeps the second case at 1, as before.